The comments in NvidiaCatalog.StepFor refer to outcomes called "Switch" and "UpToDate", but the method returns NvidiaStep.ChangeKind and NvidiaStep.Current. The comments should use the real enum names so readers are not sent looking for values that are not there.

StepFor returns ChangeKind when the installed version is missing or older and installedStudio has a value that differs from studio. Otherwise it returns Update. When the installed version is neither older nor newer than latest, it returns Current. When the installed version is newer, it returns Current if the branches match and ChangeKind if they differ. The worked example above the first branch says the Studio-to-Game-Ready case gives "Switch". The note on the second branch says equal or unparsable versions end "as UpToDate". Neither name matches the NvidiaStep members the code actually returns. The comments probably predate a rename of the enum.

The fix is to edit the comment text only, replacing "Switch" with ChangeKind and "UpToDate" with Current. No logic changes, so callers and tests are unaffected. I could rename the enum members to match the comments, but that would touch every caller for no gain. It would probably also clash with how the values are used elsewhere, which I'd still need to check before considering it.